The message and option window wrappers use meaningless parameter names such as `x`, `msg_0`/`msg_1` and `mPts`. The `m` prefix on `mPts` even makes a parameter look like a member field. The parameters should get descriptive, consistently prefixed names so that the code is easier to read and maintain. Behaviour must not change.

Today this wrapper's public methods take parameters named `x`, `msg_0`, `msg_1`, `msg` and `mPts`, and each passes them straight through to `mBMes` or `setSt`. The project's convention seems to be `m` for members and `a` for arguments, as in `aSelNum` and `aMsg`, so `mPts` reads like a field. `msg_0`/`msg_1` also hide the fact that the first argument is a name and the second is the message. The message window stores that first argument in `mMessageLog`. I'll rename them to `aShow`, `aSt`, `aName`/`aMsg` and `aPut`, which match what `UpdateMessage(KeyInput aPut)` and `StartMessage(string aMsg)` already use.

This is a rename only. Every call site is positional, so callers don't change. I'll apply the same renames to the message window, the option window and its wrapper, so the convention holds across all of them. I'll also rename the message window's opening, typing and complete step methods so they match their `State*` constants. No test should see a difference. The build compiling and the message flow behaving as before is the check.